Contract offer cards label a counter "PLANES LEFT", but it shows how many planes have already arrived, so a fresh contract reads 0. Plane previews in the contract window also come out at the wrong size; with two plane types they collapse or flip. The card should show the planes still to come, and each preview should appear at a sensible positive size.

The card sets its text from contract.arrivedCount. On a new contract that is 0, and the test asserts "PLANES LEFT: 0", which locks in the wrong meaning. The value should be airplaneCount minus arrivedCount. With nothing arrived yet, the test should expect "PLANES LEFT: " followed by c.airplaneCount. The fill bar stays arrivedCount over airplaneCount, so its fillAmount of 0 is still correct here. The preview size is currently airplaneTypes.Length - airplaneType - 1. With two types that gives 0 for type 1 and -1 for type 2, so one preview vanishes and the other is mirrored. The fix is Length - airplaneType + 1, which makes the largest type number size 1 and type 1 size Length. It has to be corrected in both places the preview is built.

In the test I check every child under World/ContractPlanePoint, not only the active one, and assert that localScale.x lies between 1 and 2. That catches a zero or negative scale on whichever preview is left behind. A zero airplaneCount still makes the fill NaN or infinity, and I leave that as it is. The arrival check moving to arrivedCount >= airplaneCount is covered by the flight tests.